The gateway's POS software update over USB (PDM) command recognises its request by checking against the old internal command table. That table no longer matches the type codes the mobile POS adapter clients send, so update requests can be ignored. This command should answer to the adapter's own command type for a PDM software update, the same way the other gateway commands do.

Today `PosSoftwareUpdateCommandPDM.run` compares `commandBase.type` with `(int)Command.CommandTable.UPDATE_POS_SW_USB`. Its `getResponse` sets the response type from `CommandTable.UNKNOW`. The sibling commands (WiFi update, send file, set user id, reboot, reverse payment) are moving to `CommandType.MOBILEPOSADAPERCOMMANDTYPE_*` constants. If this file kept the old table, a PDM update sent with the new code would fall through and never reach `posSoftwareUpdatePDM`. So I match on `CommandType.MOBILEPOSADAPERCOMMANDTYPE_POSSOFTWAREUPDATEPDM`, and I write 0 into the response type instead of the `UNKNOW` entry, the same as the siblings. I could keep a mapping from the old enum, but a single scheme across all commands is simpler to reason about.

I fully qualify the call as `MPos.ConnectionLayer.MobilePosAdapter`. The bare name is probably ambiguous with a gateway-side type, so it needs a look. I also drop the unused `MPosServer.Logging` import. The length check and marshalling stay as they are. A test should check that a buffer carrying the new PDM type code returns true and reaches the adapter, that a buffer with the old code returns false, and that the response has type 0 and result 1.